When a prefab is instantiated under a parent that is not at its own origin, the new child ends up offset and rotated by the parent's own local position and rotation, a second time. Spawned menu objects should instead sit exactly at the parent's origin, with no extra rotation.

The helper in MenuSceneCommonMethod instantiates the prefab and sets its transform parent to parent.transform. It then copies parent.localPosition and parent.localRotation into the child's localPosition and localRotation. Those values describe the parent relative to its own parent, so the child gets that offset again, now expressed in the parent's space. If the parent sits away from zero or is rotated, the child drifts by that amount. It only looks right when the parent happens to be at the identity. The intent is for the child to sit at the parent's origin, so local values of Vector3.zero and Quaternion.identity express that directly.

Other options would be copying the parent's world position, or passing the parent when instantiating. Both bring in world-space handling that the scale-reset comment already warns about. Zero and identity are simpler and don't depend on where the parent is. The forced scale of one stays as it is. Callers that probably relied on the doubled offset still need a look. A test should parent an object to an offset, rotated parent and check that the child's local position is zero and its local rotation is identity.